When the car change dialog prints its forms, it writes the edited data into the car's registration view. Those edits can stay in the unit of work and get carried into a later save, or show up in what the next lookup of the car's latest registration returns. A printed form must never change saved data. Looking up a car's latest registration should only read.

GetByCarId currently queries Set, filters on Car_Id, orders by Id descending and takes the first. Entity Framework tracks the CarView it returns. The printed forms put the dialog's edited values into that object. Because it is tracked, the context keeps the modified instance, and later reads of the same key in that context probably hand back that same edited object. A later SaveChanges on the shared context would also see the view as modified, and a view is not a table to write to. The fix is to read with AsNoTracking, so every caller gets a detached copy it can change freely. That needs the System.Data.Entity using.

I could instead detach the entity in the print code. But every caller would have to remember to do that. Marking the repository method as a read-only lookup covers all of them, and I'm updating the summary to say why. I still need to check whether any caller relies on the returned view being tracked, for example to lazy-load navigation properties. Those can still load on an entity read with AsNoTracking. A test should open the change dialog, print, and then confirm that saving leaves the stored registration data unchanged. It should also confirm that a second GetByCarId returns the stored values, not the printed edits.